The listing query left-joins the per-listing auto-list rule data through a table enum, ListingsWithAutoListRule, that no longer matches the listing rules data the grids and exports expect. Columns the views offer from that part of the schema do not line up with what the SQL actually joins, and the view tests require every column the grids offer to bind in their SQL. The listing query should join the listing rules table by ListingID so that rule columns in saved views resolve.

Right now the listing query builder gets a prefix for ListingsWithAutoListRule and left-joins that table on ListingID, alongside Listing, Products, ProductPictures (Sno = 1) and Pictures, with an optional inner join to ListingItemSpecifics. Elsewhere, the view-column catalogs are being retagged: template columns in the listing view become ListingRules, read from the rules table with a ListingID = -1 filter, and the prefix switch is losing its ListingsWithAutoListRule case. Once that case is gone, asking for a prefix for the old enum no longer returns "lwalr", so this join would probably be built on a bad alias and stop matching the columns the views offer.

The fix is to point both the prefix lookup and the join at TableNamesEnum.ListingRules, keeping the ListingID join condition and the LEFT JOIN, so listings without rules still appear. I keep the variable name profilesTablePrefix; renaming it is cosmetic. I'd rather not re-add the old enum case, because the catalogs now tag these columns ListingRules, and the alias used in the SELECT list has to be the one the join defines.

I still need to check that GetTablePrefix has a ListingRules case and that its prefix does not collide with any other alias in this query. I also need to search for any remaining uses of ListingsWithAutoListRule. A test should build the listing query with each catalog column, including the rule columns, and confirm it runs. The new EveryColumnTheGridsOfferBindsInTheirSQL test is probably meant to cover exactly this.